In the binding-list test form, pressing Change with an index field that doesn't parse as an integer, overflows, or falls outside the Activities list throws instead of doing nothing. Such input should leave the list and grid untouched, just as empty fields already do.

The Change handler already returns early when EditCode or EditName is empty. After that it calls Convert.ToInt32 on the code text and passes the result straight to the Activities indexer. Text like "abc" throws a FormatException, and a value too large for an Int32 throws an OverflowException. A negative number or one past the end of the list fails in the indexer. I'll use int.TryParse together with a bounds check against activityView.Activities.Count, so every kind of bad index returns the same quiet way an empty field does. Wrapping the code in try/catch would also work, but it hides real failures and is less direct. The comments need rewording to match.

The existing test should be widened to cover this. After the empty-field case, it should feed "abc", "99999999999", "6" and "-1" into the index box, click Change each time, and assert that the grid rows still equal the snapshot taken earlier. I'm assuming "6" is past the end of the test's data, which I should confirm. The test name should also say "or no index".